In the building viewer test scene, the back button does nothing when it is clicked. Tests can only go back by calling the BuildingBackButton component's Click directly, so they never exercise the real button press. The button should respond to a click the same way it does in the game.

The shared test base builds the building viewer, including a BackButton object with Image, Button and BuildingBackButton components. Nothing connects the Button's onClick to BuildingBackButton.Click. In the real scene that wiring probably lives in serialized data that the test engine doesn't reproduce. That is why the J28 test has a Back helper that reaches into the component and calls Click itself. I want tests to go through the button the way a player does, using the generic Click helper on the path "Canvas/Buildings/BackButton".

The fix is to keep the object returned by Engine.Create and add a listener to its Button's onClick that calls the BuildingBackButton's Click. After that I can delete the Back helper and have J28 call Click on the path. The test should still confirm that the first back press returns to the "شهر تهران" subtitle with three icons, and that the second press removes Canvas/Buildings.